The face-tracking object misbehaves in several ways. On phones or PCs whose locale uses a comma as the decimal separator, an incoming angle like "10.5" is read as 105, so the head swings wildly. When the object is destroyed, the UDP port stays bound, so nothing else can listen on it afterwards. Pausing does not really shut down the listener either. The angles are also written on a background thread and read every frame with no coordination. Angles should parse the same everywhere, and shutdown should free the port cleanly.

Right now `openServer` binds a `UdpClient` on `LOCAL_PORT` only if `udp` is null. `closeServer` just clears `isReceiving` and waits for `receiveTask`, and the socket is deliberately kept across pause and resume. The loop is probably sitting in a blocking receive, so clearing the flag alone does not stop it until another packet arrives. The port is never released, even when the object goes away. The parse uses `float.Parse(res[i])` with the current culture, which explains the 105 reading under something like de-DE. `faceRot` is a `Vector3` assigned on the receive task and read in `Update`, so a frame can see a half-written value. `isReceiving` is a plain bool read across threads.

My fix is to parse with `CultureInfo.InvariantCulture`, since the phone always sends dot decimals. In `closeServer` I close the socket and null `udp`. Closing is what actually breaks the blocked receive, so the wait for the task can finish. The exception that the close raises should land in the existing catch, and the loop then sees `isReceiving` false. This makes each open bind the port again, so the comment in `openServer` has to change to say so. I'm choosing close over a receive timeout because it is immediate. I also add an `OnDestroy` that calls `closeServer`. A pause followed by destroy calls `closeServer` twice, so I still need to confirm that the guard at the top of it returns early when there is nothing to close. Otherwise `udp.Close()` on null would throw. `isReceiving` becomes volatile, and reads and writes of `faceRot` go under one lock object.

The test should switch the culture to de-DE, send "10.5 20 30", and expect an X of 10.5. After destroy it should bind 55555 again to prove the port is free. The host loop that drives the object needs to send the destroy message on exit too.